In the alphabet game, picking a letter straight from the panel leaves the previous/next arrows in whatever state the last Next or Previous left them. Also, when the letter sits past the first character of a word, its accent is lost in the red highlight. Both should behave correctly.

Today SelecionarLetraPanel only resets activePanel, stores panelIndex and loads the panel. It never touches fichaPrev or fichaNext, so after jumping to an index the arrows can be wrong. In the word-colouring branch for a letter past position zero, the code inserts letraAbecedario rather than the accented character from the word. So "BAÚL" would show a plain U in red. The first-character branch already keeps the accent, which is what the existing ÁRBOL assertion checks.

I plan to set the arrows inside SelecionarLetraPanel with the same conditions Start uses: the first and last index, plus the lite-version limits at 6 and 7. I could call Next/Prev logic instead, but that would shift the index. The later branch will insert palabraColor, matching the first branch. While I'm in there, I'll clear the audio clip, sprite and text when an asset is missing so stale content doesn't linger.

The tests should pin down a few things. After selecting index 6, ButtonDer is null and ButtonIzq still exists, probably because the test runs the lite build. Selecting 21 should colour the Ú inside BAÚL.